When a member-card recharge refund is pending, the unfreeze action currently goes ahead whenever the refund status query does not report success. That includes the case where the payment provider never answered at all. In that case the refund may actually have gone through, and unfreezing the order risks double handling of the money. Unfreezing should be blocked until a refund query has received a real reply from the platform. Pay ways that have no refund query should keep working as they do now.

The refund query method sets `apply.isCustRechargeIsPBank` and runs the pay-way-specific query through `CommPayBLL`, which fills a `ReturnRefundMaster`. It then checks `return_code` and `result_code` for SUCCESS. The unfreeze path around line 910 only refuses when that query says the order is already refunded. A failed or silent query looks the same to it as "not refunded", so the user can unfreeze even though the refund might have landed. I need to remember whether the last query got an answer. The simplest way is a form-level flag, `lastRefundQueryAnswered`. I reset it to false at the start of each query and set it after the pay-way branches finish.

The hard part is deciding what counts as "answered". An empty `return_code` means the provider gave no reply. A pay way that does no refund query leaves `return_code` null, and unfreezing must stay open for those. So I compare against `string.Empty` on purpose and do not use `IsNullOrEmpty`. I still need to check that the query branches really leave an empty string on a timeout or network error, and not null. In the unfreeze handler, the new check comes after the "already refunded" check, so that message still takes priority, and it shows a retry message. Tests should pin down three cases: a reply with a code allows unfreezing, an empty code blocks it, and a null code allows it.